The folder tree control has several small faults. It runs its setup in the Windows Forms designer. Errors during a drag-drop or move operation are thrown away without a word. The new-folder dialog is never disposed. A search can return the node found by an earlier search. Owner-drawn shell context menu items do not get the result they need.

The constructor of cSysTreeView checks this.DesignMode before calling cSysTreeViewInitialise. DesignMode depends on the site, and the site is not set while the constructor runs, so the check is always false and the setup runs inside the designer too. I'll check LicenseManager.UsageMode against LicenseUsageMode.Designtime instead, which is valid during construction. The bare catch that sets blnSuccess to false hides the cause. I'll catch the exception and pass its message to FireMessageHandler with the error flag set, and still return false.

The input dialog cib is never disposed. It needs disposing on both paths: when it is cancelled, and after reading cib.Result. The node search keeps m_ctnSearchNode from earlier calls, so a name that is no longer found returns the old node. I'll clear it before the tree is expanded again. In the WndProc branch that forwards messages to HandleMenuMsg2, pResult is filled in but never copied into message.Result, so the menu's measure and draw replies are lost. A test should confirm that a failed search returns null after an earlier search succeeded. The create-folder helper elsewhere should probably also report its error text, so the message the user sees is useful.